An order placed through an affiliate's own catalog never sends the customer an order confirmation email, though the regular catalog order does. The affiliate test only checks the step trail, with a fixed customer address, so the missing email goes unnoticed. Affiliate customers should get the same confirmation mail, addressed to them by name and giving the installation slot, and the test should prove it by finding exactly one mail for a unique address and checking its greeting and installation time.

Right now the affiliate flow in CatalogOrderJobs, the AffiliateOrder function, locates the customer, registers "Bob" under a hard-coded address, walks through catalog, cart and confirmation info, and then clears the cart. It never asks the order manager to send the confirmation email. The regular order test proves its mail was sent: it reads every file in Gateway.MailFolder, picks the single one containing "To: " plus its generated address, and base64-decodes the body after the first blank line. The affiliate test has nothing like that. A fixed address would also be a problem: if more than one run or test used it, Single would fail because several mails would match.

So AffiliateOrder needs to take an email parameter and pass it to Customer, and it needs to call om.SendOrderConfirmationEmail() after reading the confirmation info and before ClearShoppingCart, while the order state still exists. In the test I generate a short random address, as the other test does, and pass it through Site.Run as a fourth argument. That probably depends on Site.Run forwarding extra arguments, which I need to check. I don't want to copy the mail-lookup-and-decode code into a second test, so I'll move it into a private helper that returns the decoded body, and have the existing test call it as well.

The test keeps the same expected step string, so the extra send must not change any step output. Then it checks that the mail is addressed "Dear Bob Doe" and contains "Installation: " with tomorrow's date at 08:00. Because the helper uses Single, the test also pins down that exactly one mail goes to that address, so a duplicate send would fail it.